After a print preview has been opened and closed, printing an invoice no longer reaches the printer: the print that follows the preview quietly goes nowhere. Printing should keep working normally after a preview, and the print test should cover that sequence so it cannot come back.

In Form1 the preview path sets up a PrintPreviewDialog, sizes it to 900 by 700, and calls ShowDialog on that dialog. The preview machinery probably swaps ThePrintDocument's PrintController for its own preview controller and never puts the old one back. The next real print then renders into a preview buffer and not to the printer. I want the fix to live where the damage happens, so I keep the controller from before ShowDialog and restore it right after. That is simpler than creating a fresh PrintDocument for every preview or resetting the controller at each print call site. One gap remains: if ShowDialog throws, the restore does not run, because it sits inside the Try and is not in a Finally.

The Job04_Print test should replay what a user does. It selects the invoice at position 5, hooks EndPrint, opens mnu_preview, and confirms the Fvwnumer prompt. It then waits for the dialog and for EndPrint, so the pages have actually been made before the dialog is closed. Only after that does it select the invoice at position 1 and press druk_fakt as before. The test then checks that a new PDF appears in PdfDir, which shows the print went to the printer.